When a record has an empty rn, it is filled in from its dn by taking the text after the last "/". ACI dns often carry slashes inside square brackets, such as an interface name like "[eth1/1]". For those the derived rn comes out as a broken fragment. The derived rn should keep the whole bracketed name, on both load and write, in every class that applies this fallback.

Today both the loader's "rn" case and the WriteXml path with WriteXmlOption.All compute the fallback as Regex.Replace(dn, "^.*/", ""). That greedy pattern strips everything up to the very last slash, so a dn ending in something like "phys-[eth1/1]" produces "1]". Splitting on '/' or using LastIndexOf has the same flaw. I'd rather keep the one-line Regex.Replace shape and make the prefix bracket-aware. I'll use a .NET balancing group: each "[" pushes d, each "]" pops it, and the conditional (?(d)(?!)) forces depth zero before the final "/". Greedy matching with backtracking then removes up to the last slash that sits outside any brackets.

Nested brackets balance correctly. A dn with no top-level slash does not match, so it comes back whole, as a dn with no slash at all does now. A stray "]" cannot pop an empty stack, so matching stops before it. The dependence on dn being read before rn stays as it is. The same expression must go into every class that repeats this fallback, in both its load and write paths. The comments that say "after the last slash" become slightly loose and probably deserve a tweak. Tests should cover a plain dn, a bracketed dn with slashes inside, nested brackets, and the load and write paths.